Several local variables in the jukebox form code have cryptic one-letter or throwaway names. Examples are `f` and `t` for the split Tag fields, `e1` for a caught exception, and `e` for the accumulated hotkey error text. The `e` string also sits inside a method that has an outer `catch (Exception e)`, which makes the code confusing to read. Please give these locals descriptive names so the code is easier to follow and maintain. Behaviour must not change: track removal, sort-order saving, and the hotkey-registration warning message should all work exactly as they do now.

Right now the remove-track handler splits the selected item's Tag on ';' into an array called `f`. It passes `f[3]` and `f[2]` to `fs.RemovePlaylistTrack`. The sort-order loop does the same split into `t` and passes `t[2]` to `SetPlaylistTrackSortID`. The comments above each split already describe these as the Tag's ';'-separated fields, so `fields` matches the comments and reads naturally at both sites. These arrays live in different methods, so reusing the same name causes no clash.

The hotkey registration block is the messier one. Its inner catch names the exception `e1`. After the loop, a string named `e` collects the error lines. Further down, the enclosing try has a `catch (Exception e)`. Those two probably sit in different scopes, since the compiler accepts it today. Still, a string `e` next to an exception `e` makes it hard to see which is which, and the `e1` name only exists to dodge that. I'll rename the inner exception to `ex` and the string to `list`, and I'll leave the outer `catch (Exception e)` as it is. I also need to check that `ex` isn't already declared in an enclosing scope of that method, because C# rejects shadowing a local. Renaming the string needs the same check.

This is a pure rename, so every use has to change along with its declaration. That covers the index expressions, the `ex.Message` concatenation, the `+=` inside the loop, and the argument to `MessageBox.Show`. The message text stays untouched, including the existing "Unable to registering HotKey:" wording, which is out of scope here. No tests are needed beyond a clean build. A quick manual check should confirm that removing a track, reordering, and a failed hotkey registration still behave and display as before.